The UI tests repeat the same steps by hand in many places: drilling into a site to pick an audit, and tapping a button then accepting the warning dialog that follows. The copies drift apart and make every test longer to read. The tests should state intent, and each of these flows should be written once and shared.

In this test, getting to the Workplace Safety Inspection audit takes three steps. It taps the arrow on North Site, waits for the AuditPage, then taps the audit's row. Backing out of the pre-audit page is done by hand too: it records Platform.Dialogs.Count, taps ImgFor_Back, then fetches the next dialog through NextDialog and answers true. Other tests carry their own copies of both flows, and one copy finds the arrow its own way. The harness already has PickAudit, which defaults to North Site, waits for the AuditPage and chooses the audit by its trimmed CDESC. So I will call that instead of the three steps, and I will use an Answered helper that wraps the action with the dialog count and the accept.

The waits on either side stay as they are: the PreAndPostPage wait, the Main_Page wait after abandoning, and the HHunter assertion. The test should still prove that tapping back raises a warning, that accepting it returns to the main page, and that NavParams.HHunter ends up false. I need to check how Answered reports a dialog that never appears, so a missing warning still fails with a clear message.